The spell view-model code is hard to read because of its naming. Almost every filter predicate casts its argument to a Spell called `src`, which reads like "source", even next to spell sources and `SourceMaterial`. `DeleteSpellbook` uses the same name for a spellbook. Two command backing fields lack the `Command` suffix that their siblings have. In the spell list class, the indexer's parameter is called `index` but holds a spell ID, and one XML doc `param` tag names a parameter that does not exist. Please make the names say what the values are, with no change in behaviour.

Each filter predicate in the view model has the same shape: `FilterByName`, `FilterByLevel`, `FilterByClass`, `FilterBySchool`, `FilterByComponent`, `FilterBySource`, `FilterByHomebrew` and `FilterByUnearthedArcana`. Each takes an object, does `e as Spell` into a local named `src`, returns false if the cast fails, and then tests the spell against the checked filter entries. The problem is purely in the names, and it is worst in the source-related filters. `SpellSources.FirstOrDefault(s => s.Name == src.SourceMaterial)` followed by a local called `source` leaves the reader unsure which variable is the source and which is the spell. `DeleteSpellbook` reuses `src` for a `SpellList`, which is confusing in a different way.

The fix is to rename the local to `spell` in every predicate, and to `spellbook` in `DeleteSpellbook`. I am not pulling the repeated cast-and-null-check into a shared helper, even though the repetition suggests one. That would change the structure of every method, and the goal here is a rename with no behaviour change, so that review stays trivial. The same reasoning applies to the backing fields. `m_removeSpellFromSpellbook` and `m_addSpellToSpellbook` sit in one declaration with `m_addSpellbookCommand`, `m_deleteSpellbookCommand` and `m_duplicateSpellbookCommand`, so I am adding the `Command` suffix to match. The public `RemoveSpellFromSpellbookCommand` and `AddSpellToSpellbookCommand` properties keep their names, so anything bound to them is unaffected.

Before renaming, I need to check that `spell` does not clash in any of these scopes. The lambdas use `s`, `f` and `c`. `FilterByHomebrew` and `FilterByUnearthedArcana` declare `source`, not `spell`. In `FilterByComponent` the foreach variable is `f`. So the rename introduces no shadowing and no compile error. In the strict component branch, both `Contains` checks have to switch to the new name together, or the method will not build. That makes the compiler a reliable net for any use I miss.

The companion class needs the same treatment. Its prepared-spells filter also uses `src`, so I am renaming it to `spell` there too for consistency. The string indexer's parameter is matched against `s.ID`, so it should be called `id`, not `index`. The constructor's XML doc says `list`, but the parameter is `spells`, which probably produces a documentation warning; the tag should be fixed to match. Renaming an indexer parameter only matters to a caller that passes it as a named argument. That is unlikely for an indexer, but a quick search is worth doing.

Nothing else should move. The level filter still indexes `LevelFilter` by `Level` and still throws `ArgumentOutOfRangeException` outside 0 to 9. The lenient and strict component modes keep their logic. Sources are still matched by name with the first match winning. `DeleteSpellbook` still takes both indexes before `Remove`, clamps to 0, and calls `RemoveSpellbookConfig` before removing the tab. I am leaving the existing comments in place because they describe behaviour, not the variable names.

Because this is behaviour-neutral, the tests should pin behaviour down rather than check the new names. Each predicate should reject a non-Spell argument. A name filter should match case-insensitively. The strict component mode should reject a spell that has an unchecked component. Hidden homebrew and Unearthed Arcana sources should filter spells, while unknown source names should pass. Deleting a tab below, at and above the selection should leave the expected tab selected. The indexer should return a spell by ID, or null if none matches. If these pass before and after, and the build is clean with no new documentation warnings, the rename is done.